When an invoice's carrier record is filled from the branch (filial) data or from the invoice's delivery address, the postal code suffix comes out wrong. The stored postal codes are eight digits with no separator. Today the three-digit suffix loses the first of its three digits and picks up a trailing blank or nothing. The suffix should hold the last three digits, so the carrier's postal code is correct.

The code splits the postal code into A2358CMTraCEP, which takes characters 1 to 5, and A2359CMTraCEPL, which takes three characters starting at position 7. That starting point, and the comment above it, assume a hyphenated form like "12345-678", where position 6 is the separator. But A1829CMFilCep and A4083CENFCD_CEP probably hold plain eight-digit codes such as "12345678". With those, starting at 7 yields only "78" plus whatever follows, so the suffix is truncated. The fix is to start the suffix at position 6 with length 3, taking characters 6 to 8, in both branches: the filial branch and the delivery-address branch. I will also rewrite the comment so it shows the unhyphenated example and drops the separator remark.

I am not adding logic to detect a hyphen. The fields appear to be stored consistently without one, and adding a check would only make the rule harder to follow. The five-character prefix stays as it is.

A test should feed "12345678" through each branch and expect "12345" and "678". It is also worth checking how StringUtil.Substring behaves when the code is shorter than eight characters.